The position change service can only be told a target position. Signals that state an order quantity instead cannot be sent straight through it. It should accept an optional quantity as well. Settlement and contract roll must still close or reopen positions by target exactly as today.

In the contract settlement service, both the cash-settled path and the futures path call ProcessPositionChange with the strategy, symbol, a final close price and a target of 0, using OrderType.Settlement. The first error stops the run. The service's signature is gaining a nullable quantity right after the target, and the target parameter is renamed from newPosition to targetPosition. These callers pass the target positionally and the rest by name, so the new slot must be filled. The fact that callers pass null explicitly suggests the quantity probably has no default.

Here I pass null for the quantity in both calls, because settlement is about flattening to zero, not trading a size. I don't want to compute a quantity from the current position, since that would duplicate the service's own logic. The roll service needs the same update. Its named newPosition argument becomes targetPosition with qty set to null. Tests should check that settlement still brings positions to 0, and that a roll still opens the prior position size on the next contract.